After a match is won, the victory screen returns to the menu with both players' scores reset. The ball-crossing count from the finished match is not reset, though, so it carries over. When a bounce match is started next from the menu, it counts crossings left over from the previous game. Each new bounce match should count only its own crossings, starting fresh after a victory.

In the win state, once timeSpended reaches 8000 the game goes back to menu, zeroes timeSpended and calls Reinitialize on player1 and player2. Nothing touches bounced, the counter that tracks the ball crossing the field. A classic match can leave bounced with some value, and a later banco match probably picks up from that stale count. The fix belongs in the same reset block, because that is the one place where a finished game hands control back to the menu. I will set bounced back to -1 there, the same starting value the counter probably gets at launch, which still needs a look. I will also update the comment so it mentions the bounce count.

The existing victory test should grow to cover this. It first plays a classic game state and moves the ball across at x 200, 400 and 200 to build up crossings. Then it wins, waits out the 8 seconds and checks that the state is menu and the score is zero. Next it enters banco, moves the ball to 850 and asserts that player1 still has zero, meaning the stale crossings did not leak into the new bounce match.